The two routines that turn submission statistics and status updates into XML strings are more awkward than they need to be. They build a document one node at a time through a small private helper, push every value through a string conversion, and fill the counts section from an inline list of tuples. The result is hard to read next to the XML it produces, and it is easy to get an element out of order. I want both routines rewritten more compactly, with the same root names, element names, order, nesting and "1"/"0" flags, still returned as one unindented string.

Right now `BuildXML` and `BuildUpdXML` each create an `XmlDocument`, append a root element (`SubmissionStats` or `StatusUpdate`) and then call the shared helper `El` once per field. `El` creates the element, sets `InnerText` to `CStr(Value)`, appends it and returns it. `BuildXML` also uses `El` with an empty value to make the `Counts` container, then loops over an array of tuple literals to add the twelve count elements. Both routines return `Doc.OuterXml`.

The output is fine. The trouble is the code itself. The XML shape is spread across many statements, so you cannot see it at a glance. The tuple loop adds a second way of writing elements just for the counts. Every value, integers included, goes through `CStr` before it reaches the element. I want the code to show the document structure directly, with the same names, nesting and order as today.

I'll use nested `XElement` constructors and return the root's `ToString(SaveOptions.DisableFormatting)`. That gives one string with no indentation, like `OuterXml` from a document that never had a declaration, so callers keep getting compact XML. I could keep the `XmlDocument` code and only drop the tuple loop, but that leaves `El` and the repeated calls, and fixes only a small part of the problem. With the constructor form the code reads like the document, so `El` goes away. The count integers go straight into their elements, and LINQ to XML formats them, probably the same as `CStr` does for plain integers. The boolean flags stay as explicit `If(..., "1", "0")` strings. Passed as raw Booleans they would come out as "true"/"false", which would change the output.

Edge cases need care. An argument that is `Nothing` becomes an element with no content, and a value that is an empty string probably also gives an empty element. The exact form may differ from today's output, either self-closing or an open and close pair. Any consumer that compares strings instead of parsing XML could notice. I need to find out what reads these strings, probably a remote service, and confirm that both forms parse the same way. Characters such as `<` and `&` in `ErrMsg` or `Status` should still be escaped, because both APIs escape text content. Attribute order isn't a concern, since there are no attributes.

Other places need checking too. The file needs an `Imports System.Xml.Linq`, and the project must reference that assembly. I should confirm that first. After the rewrite, the existing `System.Xml` import may only be needed if other code in the class still uses `XmlDocument`. I'll check the rest of the class, especially whatever sends these strings, before I drop anything. No caller signatures change.

A test should build both documents with known inputs and parse the result. It should confirm the root names, the exact order of child elements, the twelve children under `Counts` with their integer values, and "1"/"0" for `TestInLive` and `Success` in both states. It should also show that special characters in `ErrMsg` are escaped and survive a round trip, and that `Nothing` or empty string arguments still produce the element. Finally it should check that the string has no line breaks and no XML declaration, so the result can go anywhere the old `OuterXml` went.